The custom bindable picker in the digital lending views misbehaves when its bound value doesn't match any listed item. Today the handler can try to read the item at index -1 and blank out or crash the display. Such a value should leave the display label empty. A stored selected index should also still be restored reliably when items arrive, and the index handler should tolerate a null bindable.

In the selected-value handler the picker's SelectedIndex comes from Items.IndexOf of the value's display text. When nothing matches, this gives -1. The code then checks only that Items.Count is greater than zero before indexing into Items with SelectedIndex. So a non-matching value with a non-empty list reads Items[-1]. That probably throws, and the surrounding try probably swallows it, leaving the old label text in place. I'll gate the lookup on SelectedIndex being zero or more and clear lblDisplayData otherwise. That way a stale label never survives a value that isn't listed.

In the items-source path I'll read the stored index with GetValue(SelectedIndexProperty) and a pattern match rather than the SelectedIndex property. That reads the bindable's value directly and guards the unboxing. In the selected-index handler, the `as` cast to DglBindablePicker can yield null, so I'll check picker before doing anything with it. Tests should cover a value not in the list, which should give an empty label and no exception. They should also cover a matching value, which should show its label, and a stored index being applied after the items are set.